The document text-range accessor, which returns the text between two positions, has an unreadable name. Every caller gets harder to read and search because of it: moving text, reading the current selection, comparing text before a replace, pulling a heading. It should be called by a plain, descriptive name, with identical behaviour everywhere it is used.

In this file, the move branch opens a group and then reads the text between the selection's two positions. It does this through a method whose name is a run of underscores and x's, `_x__xxxxxxxx__x_x_xx_xx_`, passing the two selection positions and `false`. The result goes straight to ReplaceText. The same accessor is called across many files: selection-to-text helpers, heading extraction, the check that compares the current text with newText before replacing, and link-name lookup. At every call site it is hard to tell what happens. The neighbouring API already uses readable names such as GetBlockRange, ReplaceText and OpenGroup, so I name this one GetText to match. The obvious choice is a pure rename rather than a wrapper or alias, because a second name for the same operation would leave both forms in use.

Arguments, argument order and the boolean flag stay exactly the same at each site. Only the member name changes, so results should not change. Every caller has to move at once, including ones in other namespaces and any not listed here, or the build breaks. There is also a separate GetText on another type, used for resource strings with a different signature. I probably need to confirm that overload resolution and call sites stay unambiguous. The compiler pins most of this down. A quick test that moving a selection still carries the same text would confirm nothing else shifted.